In AttachmentTile.ChangeAttachmentTile, the local that receives the looked-up tile set ID is called dpID. The name is unclear and says nothing about what the variable holds. Readers should be able to see at a glance that it is the ID for the desired type and match type. Behaviour must not change.

ChangeAttachmentTile gets the tile set from the LevelData singleton and starts a TileSet.ID local at INVALID. It passes that local as the out argument to FindTileSetID along with typeDesired and matchTypeDesired. If the lookup succeeds, it calls ChangeTileToType(this, id, false) and then Show(). The local is named dpID, and it is unclear what "dp" means. Everything around it uses the word "desired", so that is the name that fits the method's own vocabulary.

This is a local-only rename, so no caller or other file needs to change. I considered an inline out variable declaration, but that would also change the declaration's form. I'll keep the explicit INVALID initialisation and only rename, touching all three uses. Control flow, arguments and the false flag stay exactly as they are. There is nothing new for a test to pin down. Any existing test that the tile changes and shows on a successful lookup, and does nothing otherwise, should still pass unchanged.